The manual acoustic setup test no longer matches the app. The view models now take the AppStatus from the services utilities namespace, and its setup type uses the contracts' PairingType. The test should start from what the setup selection really stores for a manual setup. It should also check that exactly the two programs chosen on the program selector are saved, not just that program 0 exists.

Today the test resolves AppStatus from DRALADEX.Core.ViewModels and seeds currentSetupType with ManualAcousticPairing from DRALADEX.Core.EnumTypes. The app's view models, such as the QR scanning, help and acoustic pairing ones, now take Services.Utilities.AppStatus and compare against Component.Contracts.Models.PairingType values (QRCodeAcoustic, TeleCareAcoustic). Seeding the old type therefore sets state that the confirmation flow probably never reads, so the test exercises nothing real. I resolve the utilities AppStatus instead. I set PairingType.Manual rather than ManualAcoustic because the test should start from what the setup selection puts there, and I word the comment to say so. The configuration still has to end up as ManualAcoustic, which the existing assertion already pins down. So the flow itself has to turn the plain manual choice into the acoustic type. Seeding the final value directly would hide exactly that step.

The program check is weak. Contains with ProgramID 0 passes whether one program is stored or many. I assert that the sorted program IDs equal exactly 0 and 1, the two picked on the program selector. Sorting makes the check independent of repository order. I still need to confirm that the fakes and the selector step in this test really produce those two IDs.